The library tests against the dispatch server still assume one deployment can serve several centres, picked with a "dominio" query parameter on the endpoint address. We are dropping that: each deployment serves a single centre. The multi-centre test and the per-centre connector option no longer match what we support and keep the suite tied to a removed feature. The tests should target the plain dispatch endpoint and stop checking centre isolation.

Today the static `Connector` helper takes an optional `dominio` string. When it is set, the helper appends "?dominio=" plus that value to `ServersFixture.Despacho` before building a `PCRConnectorWCF`, always with empty credentials and four values of 10. The only caller that passes a value is `EachCentreKnowsOnlyItsOwnKeysAndRegistrations`. That test registers the device "lib-centrais" under "pcrsp" and under "pcrrj". It checks that a key from the other centre gives `ChaveInexistente`, that each centre reports its own volunteer name, and that after `servers.Command("unregister lib-centrais")` a lookup under "pcrsp" gives `DispositivoNaoRegistrado`.

With single-centre deployments that test describes behaviour we no longer promise, so it goes entirely. I could keep the optional parameter unused, but then future tests might build URLs with a query string the server ignores and quietly pass. Reducing `Connector()` to the bare `ServersFixture.Despacho` address is cleaner and makes any leftover call with an argument fail to compile. The other constructor arguments stay as they are.

The remaining tests, such as the unregistered-device checks for `ConsultaDispositivo` and `AtualizaRegistroFCM`, call the helper without arguments, so they need no edits. The server fixture probably still seeds data or accepts commands meant for multiple centres, and that needs a look, since nothing in this test file changes it. No new test is needed. What still has to hold is that the remaining tests, run against the plain endpoint, keep returning the expected error codes and messages.